When a voucher's lines are replaced by importing from an Excel file, or from the second file source in the same dialog, a failure partway through leaves the voucher in a bad state. The existing lines are already cleared, and the import has added only some rows, or none. The user sees nothing, because the error is only logged. The voucher should keep the lines it had unless the whole import succeeds, and the user should see an error message. A lost or half-replaced set of voucher lines that nobody notices is a real risk for accounting data.

Today btnExcel_OnClick opens FRMSanad_AddExcel and returns early on cancel or an empty source. Otherwise it calls Sanad.ClearListSanad(system) and then awaits MapAsync for each row of excel.SanadExcelList, which adds into Sanad. If any row throws, the old lines are gone and only the rows mapped so far remain. The catch only calls Log.Error, so the dialog stays open with a half-built voucher and no message. The second handler has the same order problem. It clears the lines and then awaits CLSEditSanad.MapperAsync, so a mapping failure leaves the original Sanad instance with no lines.

The second handler is easy to fix. I can await MapperAsync into a local first, and only then clear and reassign Sanad. The Excel path is harder, because MapAsync appends straight into Sanad, and I don't want to rework how rows map. So I'll copy ListSanad_Det up front, falling back to an empty list if it is null, and map as before. If mapping fails, I remove the lines that are in the current list but not in the copy through RemoveFromListSanad, then rethrow to the outer catch. If it succeeds, I remove the copied old lines one by one. I can't call ClearListSanad after mapping, since that would drop the new lines too. I still need to check that removing lines one by one with RemoveFromListSanad has the same side effects as ClearListSanad. Both catches will also call this.ShowError with the exception message and the title "خطا".

There are edge cases. Except compares the line objects, so this works only if MapAsync adds new instances and leaves the existing ones in place. That seems likely, but I should confirm it, along with whether Sanad_DetBusiness overrides Equals. If a rollback removal throws, that exception hides the original one, which I accept for now. Removing by Guid assumes new lines never reuse the Guid of an old line.

Tests should cover these cases. A row that fails midway leaves exactly the original lines, the dialog stays open and an error is shown. A fully successful import leaves only the imported lines and returns OK. A cancel or an empty file leaves the lines untouched. In the second handler, a MapperAsync failure keeps the original Sanad and its lines.